The Marketplace database loader source files have piled up using directives that no longer get used. That clutters the files, creates dependencies that aren't real, and hides which namespaces the loader actually depends on. The imports should be cleaned up so that every file lists only what it uses, and behavior stays exactly the same.

This file imports several namespaces that nothing in it seems to reference anymore. They include Fenlalio.CommonLibrary.Logging, Fenlalio.ReferenceData.Entities.Currency, AlneDex.CommonBusiness.Entities.System, AlneDex.Entities.Marketplace.TypedWorkingCopies.BaseEntities and AlneDex.ReferenceData.Entities.Client.Kanbans. These are probably left over from code that was deleted or moved. The same pattern shows up across the other loader files. That includes the AlneDexDBLoader partial class and some files with alias directives such as Generated, LayoutSection_ and LayoutStyle_. It's a good idea to sweep them all together and not file by file.

The only real risk is that a directive is still needed, either for an extension method or for a type resolved without a qualifier. Removing an unused directive cannot change how any name resolves. That's why I'm dropping only the namespaces the compiler or IDE flags as unused, and I keep the Marketplace and Community entity namespaces the code still relies on. There is no behavior to test. The build must still compile cleanly, and the existing loader tests should still pass.